P2P notification handling breaks on machines with a non-English locale. A DELAY notification whose seconds value is written with one decimal separator is misread or dropped by a receiver using another. A SUBSCRIBE arriving while no conductor is attached can also crash the handler. Both should be handled robustly.

In the notify handler, the DELAY case parses its seconds value with the current culture, but the sender formats TotalSeconds the same way. If the two peers use different locales, say one writes "1,5" and the other expects a dot, the parse fails and feedback is silently dropped, or the value comes out wrong. I want a wire format that does not depend on locale. That means the invariant culture on both sides, with NumberStyles.Float on the parsing side. Fixing only one side would not help: the writer in the notify loop has to switch to the invariant culture in the same change. The subscription case calls this.conductor.UpdateSubscriptions without checking for null, so I'm adding a guard.

While I'm here, I'm fixing some related issues. NodeInfo.CompareTo never returns a negative value, and I'll pin that down with a test that expects zero for equal times. The crawler dictionary gets locking because NotifyDelay probably runs on another thread. The signals get disposed. A test could also check that a DELAY value with a fraction survives a round trip under a comma-decimal culture.